The Back button on the present list screen only works for some list types. For any other ListType it does nothing and leaves the user stuck. Back should always return the user to the scene they came from, whatever list type opened the screen.

Right now OnBackButtonClick switches on DREquipmentSelectUIUtility.ListType. SelectAttachEquipment goes to "AttachEquipScene". EquipmentSale and PossessionEquipment go to "FormationTopScene". Every other value falls through and nothing happens, which the existing comment admits. The destination is hardcoded per list type, so each new entry point to this screen needs another case, and a missing case means a dead button. The better fix is to go back to wherever the user actually came from. I'll have the button call ChangeScene with RefSceneChange.NextSceneName, which should hold the scene recorded in OnStartScene, and keep passing RefSlideFadeUIData for the transition.

The other files need to make sure OnStartScene really stores the calling scene in NextSceneName for every way into this screen. That probably includes the attach and formation flows that the old switch covered. If it is never set, Back would pass an empty or stale name, so I need to check that path. A test should open the screen from each caller, including a list type the old switch never handled, and confirm that Back lands on the originating scene.